The lookup editor misbehaves after it leaves and re-enters the visual tree. Its key and popup handlers run repeatedly, and they can fail when the grid has no current item. Each handler should fire once per event, and the editor should not throw on an empty selection.

Two problems need fixing. In the Loaded path for the BranchMultHold, BranchMultHoldClear and Region templates, the code attaches LookUpEdit1_KeyDown to KeyDown and LookUpEdit1_PopupOpened to PopupOpened each time Loaded fires. Loaded fires again whenever the control re-enters the visual tree, so the subscriptions pile up, and Dispose removes only one of each. I considered tracking a flag, but detaching both handlers right before attaching them is simpler. Removing a delegate that was never added does nothing, so the first load is unaffected. I also update the comment to say each handler is attached once.

The second problem is in the key handling near the top. After the popup opens, the code checks only that GetGridControl() is non-null. The existing comment says CurrentItem must not be null there, so I add a CurrentItem null check to the same condition. The comment also warns that the CHECKED cast fails if the value is a null nullable bool or not a bool at all, and this change does not address that case. Tests should check that a reloaded control fires each handler once, and that the key path with an empty grid selection does not throw.